The standalone host never registers a context menu service, so nothing can ask it for a "Variables" menu. As a result the measurement signal list commands have nowhere to show up. The host should offer that menu, listing the signal list's add and remove commands, shown disabled in the runtime edition.

Right now the host's startup registers device coordination, variable object coordination, the configuration scope, trigger services and measure data management with ServiceAccess. It registers nothing for IExtensibleContextMenuService. Components that contribute menu items, such as the measurement signal list's add and remove commands, probably look that service up and find nothing, so the items never reach a menu. I'll give the host its own ContextMenus property holding a ContextMenuService, next to Site. In the static setup I'll register that same instance as IExtensibleContextMenuService, not a new object, so that what contributors add and what the host builds stay in one place. I still need to check that ContextMenuService exists with a CreateMenu method and that the signal list registers its commands against "Variables".

A test should go through the started host. It should create the "Variables" menu, open it, and check that the buttons are exactly the add and remove captions in that order. It should check that every button is disabled in the runtime edition, then close the menu.